The cached JNI handles for the Android pattern vibration call have misleading names. `AndroidVibrateMethodRawClass` actually holds a method ID, not a class, and its companion array holds the call's arguments. Readers of the haptics code misjudge what these fields are. The names should say what they hold, and vibration behaviour must not change.

The helper class caches `AndroidVibrateMethodRawClass`. It fills that field from `AndroidJNI.GetMethodID` on the vibrator's raw class with the "([JI)V" signature. It also keeps a shared `jvalue` buffer named `AndroidVibrateMethodRawClassParameters`. In `Vibrate(long[] pattern, int repeat)`, the first slot gets the converted pattern array and the second gets the repeat index. Then `AndroidJNI.CallVoidMethod` runs on the vibrator object, and the local ref for the array is deleted. The suffix "RawClass" suggests a jclass, but the field is a jmethodID, which invites misuse. I'm renaming the fields to `AndroidVibrateMethodId` and `AndroidVibrateMethodArguments`. The values, types and initialisers stay exactly as they are.

This is a rename of public static fields, so every reference has to follow. That includes this `Vibrate` overload and probably other callers in the project, which I still need to search for, such as the amplitude overload. The buffer remains a single shared array, overwritten on each call, so calls must not overlap as before. The call and the `DeleteLocalRef` ordering don't change. A test only needs to confirm that a pattern vibration still reaches the vibrator and that the build compiles with no leftover old names.